The floating-icon animation in the bag window declares its pooled image under the misspelled local name "iamge". Behavior is fine, but the typo makes the method harder to read and search, and it looks careless. The variable should be spelled correctly throughout the method, with behavior exactly the same.

FloatingImage either pops an Image from m_FloatingImageStack or creates a new "Floating" GameObject with raycastTarget off, parented to the window. It then sets the sprite from Item.m_Info.m_Sprite, enables it, and places it at the mouse's world position. It tweens it with DOMove to Item.m_IconTrans over 0.4 seconds. On completion it enables the real icon, hides the floating image and pushes it back onto the stack. The only problem is the local variable name "iamge", which appears in every one of those steps except the DOMove tween, including inside the OnComplete lambda that captures it.

I am renaming it to "image" everywhere it is used in this method. The lambda captures the local by name, so the capture has to be renamed too or the code won't compile. It's a local, so nothing outside the method refers to it. I still need to check that nothing else in the class already uses the name "image" in a way that could clash or confuse. No logic changes, so a compile plus a quick check that the icon still flies into the slot and the pooled image gets reused is enough.